The Android money transfer summary screen no longer compiles against the current shared libraries. It refers to a localization key constant class that the build cannot resolve. It imports command helpers statically, and that import clashes with the fire-and-forget helper from the utilities namespace. It also passes audio options to the tooltip by parameter names that may no longer match. The screen should build again and behave exactly as before: the same guided walkthrough cancel calls, referral code updates, tooltip audio behaviour and Western Union disclaimer text. Sibling screens need the same cleanup.

This screen does several things that depend on shared code. On cancel, and when the tooltip is dismissed, it kills the guided walkthrough with `_ = GuidedWalkthroughHelpers.UpdateMTGuidedWalkthroughStatus(killGuidedWorkFlow: true).FireAndForgetSafeAsync()`. On every keystroke it pushes the referral code text through `UpdateReferralCodeAsyncCommand` in the same discarded fire-and-forget way. It builds the tooltip with `WithAudio(audioUrl, shouldStartAtCreate: true, shouldStartAfterEnd: true)`. For the Western Union disclaimer it reads `LocalizationKeys.WU_RateDisclaimerMessage`.

The breakage probably has three sources. First, `using static BelteZo.Base.Commands.CommandBase` brings a second `FireAndForgetSafeAsync` into scope next to the one from `BelteZo.Base.Utilities`. I will drop the static import so the utilities extension is the one that binds. That extension probably returns nothing, so `_ =` would become an error, and I remove the discards along with the import. Second, `WithAudio`'s parameter names probably don't match `shouldStartAtCreate` and `shouldStartAfterEnd`. Third, `LocalizationKeys` can't be resolved.

Another approach would be to restore or re-export the `LocalizationKeys` and `LocalizedStrings` constant classes. However, the sibling screens being fixed at the same time already pass plain string keys to `LocalizationHelpers.GetString`. For example, they use "MoneyTransfer_AddBeneficiary_SelectOption", and the `BelteZo.Models.EvvaDor` import goes away. So I'll use the literal "WU_RateDisclaimerMessage" here too and stay consistent with the rest.

For `WithAudio`, passing `true, true` by position avoids depending on parameter names I can't rely on. It keeps both flags on, but only if the order is still start-at-create first and start-after-end second. I should confirm that against the current `Tooltip` signature.

Edge cases matter a little. The referral update uses `ViewModel?.` and `?.`, so with a null view model or command the whole chain short-circuits, just as it does now. The walkthrough kill call is unconditional in both `OnDismiss` and the cancel path, and it stays that way.

Other files need the same treatment, and I must keep the keys spelled exactly as the old constant names. The biometric login screen, for instance, moves to keys such as "BiometricLogin_Enable_Title" and "CTA_NotNow". Elsewhere `BiometricLoginType.FaceUnlock` becomes `Face`, which points to the enum also having changed. Any other place that imports `CommandBase` statically and discards a `FireAndForgetSafeAsync` result still needs a look.

Tests should pin down four things. The disclaimer text view shows the localized "WU_RateDisclaimerMessage" string when the flow is Western Union and not direct transfer. Dismissing or cancelling the tooltip still triggers the walkthrough kill. Typing in the referral field still executes the update command with the current text. The summary tooltip is still created with audio that starts on creation and restarts after it ends.